The battle AI layer no longer compiles against the updated ship and module APIs. A ship's module list is no longer exposed as a read-only collection. The fleet's ship collection also no longer hands out a typed enumerator when enumerated directly. AILayer_Battle must build again and keep computing fleet weapon ranges and defense values as it did before, so that the AI's combat decisions do not change.

The weapon-range and defense-summing routines in AILayer_Battle walk every ship in the fleet. They take an IEnumerator<Ship> from fleet.Ships.GetEnumerator() and store each ship's ShipModules in a ReadOnlyCollection<ShipModule>. The ship side is changing. ShipModules probably returns an IList<ShipModule> now. The fleet's Ships type probably no longer gives back an IEnumerator<Ship> from its public GetEnumerator, because it uses a custom struct enumerator or an explicit interface implementation. Both assignments then fail to compile.

I could rewrite both loops as foreach, which would pick up whatever enumerator Ships offers. That would mean restructuring loops whose bodies rely on null-skip continue statements, and it risks changing behaviour. The smaller fix is to cast fleet.Ships to IEnumerable<Ship> before calling GetEnumerator, and to declare the modules local as IList<ShipModule>. The null check on modules and the indexing later in the loop still work with IList.

The simulation types also appear to have moved: DefenseSimulation and WeaponSimulation now sit under DefenseModule and WeaponModule. I will add using aliases, DefenseModuleDatatableElement and WeaponModuleDatatableElement, so the existing references keep their names. The ship, fleet and module classes change in other files. A useful test runs both routines on a fleet that includes null ships and ships with null modules, and checks that the range and defense values come out the same as before.